Inserting a new login record into EMOBKULLANICIGIRIS goes through the ID-generating insert with the whole-table mode. This does not match how the table's key is handled: the table has no key to look up, and each new row needs a fresh incremented ID. A new login record should always get a new ID and be inserted. The save should not depend on whole-table behaviour.

Right now the save calls VtIslem.VtDorlezaId for EMOBKULLANICIGIRIS with ID = 0 and KentIdIslemTuru.TumTablo. It passes the key and audit columns, and the returned id drives the follow-up update that fills in the changed fields. Both this table and EMOBBASVURU are really "new row, increment the id, no natural key", so KentIdIslemTuru.IdArttirKeyYok is the mode that fits. I'm switching to that rather than doing my own insert plus a max-id read. That keeps the returned KentIdReturn and the existing update-by-id flow the same. I probably need to confirm what TumTablo actually did, and whether any caller relied on it.

The same fix goes into the application save for EMOBBASVURU. While I'm here I'm dropping the using directives that are no longer needed (Loging, CError, EMobil.WS.CLib). A test should save two login records back to back and check that each gets a distinct, positive id, and that the later update lands on the right row.